Under Mono, the UI test suite leaves forms behind. Each test disposes frmMain, but the main form's Find window and any Updater window stay undisposed. So do the modal dialogs the harness answers. Mono can't finalize a form that was left open, so these leftovers can hurt later tests or the test run. Every test should tear down all the windows it creates.

Right now every test ends with f.Dispose(). frmMain keeps its own Find form and possibly an Updater form in fields. These are probably WithEvents fields, which VB exposes as properties. Disposing frmMain doesn't reach them. On Mono a form left like that can't be finalized. WithDialogs also hands each visible modal form to Answer on every timer tick and never disposes the dialogs afterwards. Because nothing tracks them, a dialog still open on the next tick would be answered again.

I'll add a Finish helper to the harness. It disposes the Find form and the Updater form (if there is one), then disposes frmMain. Every test in this file, StartTests and FileTests will call it instead of f.Dispose(). That includes the tests that dispose one form and start another midway. Find is treated as always present, and Updater may be Nothing, so it gets a null-conditional call. To reach these members, Field has to fall back to GetProperty when GetField finds nothing. WithDialogs will keep a HashSet so each dialog is answered only once, then dispose them all after Action returns. The new FindTests rely on Field(f, "Find") returning the visible form, but what they pin down is Find, Find Next, Find Previous, Replace and Replace All through frmMain's own handlers.